In the firmware-upgrade step, the result of sending "begin" at the upgrade baud rate sits in a generic variable named `flag`. This makes the branch back to `STEP_CFG_A_UPDATE` hard to follow. The variable's name should say what it means, and behaviour must not change.

Today the code sets the serial port to `UtilParam.UpgBaudrate` and declares a bare `bool flag`. It assigns `flag` the return of `MainService.writeAT("begin", ref retString, "begin", 600)`, restores `ConBaud`, and on `!flag` sets `step` back to `STEP_CFG_A_UPDATE`. The comment above the call says it exits AT mode. The name `flag` doesn't tell the reader that it records whether the device answered "begin". Anyone reading the retry branch has to look back at the call to see what failure means.

I'll declare and initialise the variable at the call site as `beginReplied` and use it in the `if`. That also removes the separate uninitialised declaration. It is purely local, so nothing else in the file should need to change, though I'll check that no later code in the same block still reads `flag`. The baud-rate switching, the `writeAT` arguments and the branch target stay exactly as they are, so existing upgrade behaviour, including the fallback when there is no reply, should be unchanged.